In the main UI stat updater, the players-online label is built in a throwaway local variable and then assigned in a separate step. I want this simplified so the text is assigned directly, with the displayed result unchanged. This is part of a small cleanup pass removing needless temporaries and redundant casts across the UI code.

Right now `MainUIStatUpdater` builds a string named `pTmpStr` from `pGenericData.mNumConcurrentPlayers`, a space, and the localized `GAME.PlayersOnline` value. It uses that string exactly once, to set `TextPlayersOnline`'s `Text` component. The temporary adds nothing. It has a vague name, it isn't checked or reused, and the neighbouring lines for the money and friends labels already assign their text inline. Writing this one the same way makes the block consistent and easier to read.

I'll fold the concatenation straight into the assignment. Operand order stays the same, so the output stays identical, and nothing else in the method depends on `pTmpStr`. The same kind of tidy-up probably belongs elsewhere: the redundant `Convert.ToInt16` on a value that is already a short, the `(int)` cast on -1, and the `isEmail` temporary in the email validator. None of these change behaviour. A check only needs to confirm that the players-online label shows the count, a space, and the localized suffix, exactly as before.